Waypoint download from Garmin devices over the binary protocol is unreliable. If a record contains a byte equal to DLE (stuffed as DLE DLE) or a byte equal to ETX, the packet is split in the wrong place and the waypoint is lost or corrupted. Records in some formats, including D106, come back with the wrong name. The download event fires even when no waypoint was read. Product IDs above one byte are misreported, and the response wait always reports failure. Every waypoint a device sends, and every record the library writes itself, should be read back correctly.

The worst problem is in the loop that cuts the receive buffer into packets. Once it finds a DLE and then an ETX that is not right after it, it should keep searching for the real DLE ETX terminator. The while condition tests sENTENCEEND == sENTENCEMID + 1, which is the opposite of what that branch needs, so the loop never runs. The first ETX-valued byte inside a record, for example in a longitude, then ends the packet. A simple fix would just invert the test. That is not enough: it would step one byte at a time and could stop on the second DLE of a stuffed DLE DLE pair in the size, data or checksum. So when the byte after the current DLE is also a DLE, I skip both bytes. If either search runs off the end of the data, I stop parsing and do not copy a bogus length.

The waypoint record parsers read the ident string from fixed offsets. For the D106 parser the offset of 15 points into the middle of the fixed fields. The string really starts at 27, after class, subclass, the lat/long and the symbol. The parser that skips an unused byte first has the same kind of error: 51 instead of 55. Both point at the wrong data, so names come out as garbage and GetExistingOrNewItem creates unwanted entries. The WaypointDownloaded handler also fires whether or not `located` is true, so callers get events for records that were never matched. I will gate the event on it.

On the product data record, the ID is taken from the single byte data[3]. That truncates any product ID larger than a byte, so I read it with GetInt from index 3 like the other numeric fields. In the protocol array parser, protocolType starts at 3, which is probably a stale value that the loop should not inherit. It should start at 0. The wait-for-response method returns false even when the thread joins in time. It should return false only on timeout and true otherwise, so callers can tell a real reply from a timeout.

The writer has to agree with the reader or a round trip proves nothing. The D103 symbol field needs the D103 values. The checksum is over the bytes before its own slot. Fixed-length byte fields must be padded or cut to exactly their size. The D108 color must be masked so it cannot spill into the display-mode bits. The device's symbol-name lists also need the newer waypoint types.

For tests, the download test gets a third waypoint. Its latitude encodes to a stuffed DLE and a later longitude byte equals ETX. The test should check all three names, the event count across both downloads, and MARK's exact longitude. A second test writes records in several waypoint formats, feeds them back through the interpreter, and checks name, position, description, symbol and color.